The standard header record class describes its nine fields with bare numbers. Field indices 0 through 8 and widths such as 8, 11, 30 and 230 are repeated across the constructor, the property getters, the store and read routines, and the comment-length handling. This makes the record layout hard to read and easy to break: changing one field's width means finding every matching literal by hand. The code should state the layout once, by field meaning, and use those names everywhere. The byte layout and behaviour of the record must not change.

Today StdHdrRecord sizes `_fieldLengths` and `_fieldOffsets` as arrays of 9. The constructor fills the lengths with 8, 11, 3, 3, 3, 3, 30, 2 and 230, then adds them up into `_recordLength`. Every accessor then reaches into the arrays by index. DCSerialNo reads field 0, the container ID field 1, the four dates fields 2 through 5, probe calibration uses offset 6, the comment length uses 7 and the comment uses 8. The comment width of 230 shows up as a literal in several places: StoreValues, the `(ushort)230` written into the comment-length slot, the overflow test in the raw-bytes reader, and the final Array.Copy.

The trouble is not a wrong result but duplication. The same fact, such as "the comment is field 8 and 230 bytes wide", is spread across the constructor, ExtractData's switch, the size check against RecDataSize, and the reader that normalizes the comment length. A reader has to map numbers to meanings in their head, and a future layout change risks updating one site and missing another.

I'll replace each index with a named field-number constant and each width with a matching length constant. That gives DCSERIAL, CONTID, FIRSTDAY, LASTDAY, PCDATE, TRIPSTART, PROBECALDATA, COMMENTLEN and COMMENT, each with _FNUM and _LEN, plus NUM_FIELDS for the array sizes. I considered an enum for the field numbers. The code already passes `fieldNumber` through ExtractData and switches on it, with case labels that must be compile-time constants of a matching type, so plain consts keep the switch and the `(int)fieldNumber` indexing working without other changes. I'll declare them as consts alongside the class and check that their type fits the switch expression.

There are a few edge cases around types. The old code wrote `BitConverter.GetBytes((ushort)230)` and copied 2 bytes. If COMMENT_LEN is declared as int, GetBytes returns 4 bytes, but the copy still takes only COMMENTLEN_LEN bytes. On a little-endian host those are the same two bytes as before. Declaring COMMENT_LEN as ushort would remove that subtlety, but it has to work in `commentLength > COMMENT_LEN` and as the length argument to StoreStrAsBytes and Array.Copy. I'll pick the type with that in mind. Some literals stay as they are: the `+ 6` and `* 4` inside ProbeCalValue describe the layout inside the calibration block, and the `+ 4` skip in the raw reader is a separate quirk of the source format. Neither is a field boundary, and naming them is a separate job.

Apart from the constant declarations, nothing outside the class has to change if the values match the old literals exactly. The record length sum, the RecDataSize check (`recDataSize < offset + length` of the comment field) and the switch branches keep the same numbers. They just read them through names. I still need to confirm the offsets loop after the lengths are set. It is cut off in the excerpt, but it presumably accumulates the same way.

A test should pin the layout down. It should check that `RecordLength` still equals the sum of the nine widths, 293 bytes, and that each field's offset is unchanged. A round trip through StoreValues and the getters should return the serial number, container ID, the four dates and the comment. The two bytes at the comment-length offset should decode to 230 after both StoreValues and the raw-bytes reader. For the reader, I'd feed one input with a stored comment length above 230 and one at or below it, and confirm the comment text ends up at the comment offset in both cases.